The order tab's supervisor list, and the lookup of an order's salesperson as an MW employee, check the MW registry history for the wrong kind of entry. Employees that have been uploaded to MW are left out, and other registry entries can be picked up in their place. Both lookups should match the employee entries, so that the supervisors offered and the seller found are the employees actually in MW.

Both queries join t..MobileWorkerRegistryHistory on IDRef. The supervisor list joins it to tl_Employee.EmployeeNumber and skips employees whose LN_EmployeeDetails status is non-zero. The order lookup joins it to Selger.Ansatt_nr with a Danish_Norwegian_CI_AS collate. Both filter TypeRef by MobileWorkerRegistryHistoryTypeEnum.CONTACTS. That enum value marks contact uploads, not employees, so an employee's registry row never matches. The supervisor list then comes back empty or holds the wrong people, and the order's seller is not found. The fix is to compare TypeRef with RegistryHistoryTypes.Employee in both places. That enum probably already defines how employee rows are typed elsewhere, so it is better than a bare number or a second enum. The joins, the collation and the NOT EXISTS filter stay as they are.

A test should seed registry rows of more than one type against the same employee numbers. It should check that the supervisors offered are exactly the employees that have an employee-type row and have not left. Rows of other types must not count. It should also check that an order's seller resolves through Ansatt_nr only when that employee has an employee-type row. I still need to search for any other query that filters on the CONTACTS value when it means employees.